The dummy game's scene setup builds the shop, lotto and lobby screens with bare components only. The game code expects more from those screens' prefabs. It wants table row prefabs with two cells each, on/off filter buttons for game mode and turn time, a label on the room cell, a panel collider on popups, the seven guest profile pictures, and a "news" text on each news page. As a result, playing through the economy as a new player breaks. Shop tabs, lotto, profile editing, news and popup taps should all work end to end, so economy job tests can run them.

Today the scene table registers "ShopScene" with the plain Scene helper and "LottoScene" with a bare Root for DummyLottoScene. Nothing fills in m_kShopCell or m_lottoCell. The table code reads GetChild(0) and GetChild(1) of each row prefab, so a blank row fails as soon as a tab or the lotto list is populated. In the lobby, DummyDialogLobby.m_listFilterGameMode and DummyLobbyTurnTime.m_listFilterTurnTimeButton hold plain blank FENRARIXButtons. The code casts these to FENRARIXButtonActive, and the turn-time filter has no list of times to show. The room cell also lacks the "TextMesh" child its stake label is looked up by.

The cause is that the scene contents are built here in code, not loaded from a scene file. Whatever child structure the game code walks has to be built here too. I could instead change the lobby, shop and lotto code to cope with missing children, but that would change game behaviour to suit the setup, which is backwards. I'll keep the game code as it is and shape the objects to what it reads. For shop and lotto, I'll add the component through PlayerLoop.AddComponent with a callback, so the row prefab is built before the scene starts. For the lobby pieces and popups, which are created later and on demand, I'll use Placeholders.Configure hooks.

Several details need care. LobbyScene is entered again after every relogin, and Configure hooks should not stack up, so a static flag guards the registration to once. A row prefab must not appear on screen, so I set it inactive after giving it its two cells. The blank filter buttons are destroyed with DestroyImmediate before the active ones take their place, so no stale children linger. The popup collider goes only on placeholder popups with no Collider2D of their own, so a tap on a popup's panel counts as inside and existing colliders are left alone. News pages are walked from "news_1" upward while the bundle still contains the next name. A page that already has a "news" child is skipped, and each added one carries the page name as its text so tests can tell pages apart.

For the edit-profile popup I'll add seven "profilePic_1".."profilePic_7" children with DummyProfilePicSelect. Their m_index and m_profilePicButton are private, so I'll set the index and name the button through reflection, inside the AddComponent callback so it happens before they run. I'll also set Game.MAX_NUM_USER_IN_CHANNEL to 200 in the first scene's setup, because the build decides how many players a channel holds.

This alone doesn't make the economy playable. GameState has to hook RemoteIap_v2's PurchaseCompleted once, so a hot deal or a gold pack is credited. The video ads controller needs its plug-in events hooked once, whatever the logins, idempotently. The guest upgrade should quietly disconnect before going back to login. isGM should be copied with the rest of the user data, and recvLobbyUpdateNumPlayingRoom should tolerate the lobby object being absent.

Tests should drive a new guest through the daily reward, then the shop from the menu, chip bar and gold bar. They should check each tab's item titles, prices and the bonus, sale and new badges. They should also cover lotto listing, picking a profile picture, paging the news, and relogin not showing the reward again. Unit-level checks should pin down the shop's per-type listing and badge rules, inventory lookup, and that popups show one at a time.